When auto fight is switched off while the AI is walking the hero to a spot, the hero keeps walking and the stick does not take over. Switching auto fight off should end that walk at once: the hero stands where it is, drops the AI's pending events, and responds to the stick right away.

This state registers only a handler for FindPathResult, so it learns of a walk's end only when the path move finishes. When LSAISystem.SetEnableAI turns the AI off mid-walk, nothing clears m_bWalking or the queued events. The hero stays in the path move, LSEntityState_MoveTo, until it arrives, and the player's stick is ignored meanwhile. I will register a handler for MessageID.ON_AI_DISABLE. It notes whether a walk was running, then calls Reset, which drops events the same way LSAISystem.Reset does. If a walk was running, it sends Idle to StateMain so the path move is left through its normal exit, not by forcing a state. It also clears the do-event return flag. Only a walk that is running needs the Idle message, so a disable while the hero is idle leaves its state alone. The intention probably hears the message after this and goes to sleep.

A test should turn auto fight on, wait until the hero is in LSEntityState_MoveTo, and turn it off. The hero should then be in LSEntityState_Idle one frame later. Its x position should not change over the next frames, and a stick input should put it in LSEntityState_Move.